This file still depends on Torvevik.Core for its command-result and validation types. We are moving the Forms app off that package onto the equivalent types in GarviRex's unified common library. The goal is for this file to build against the shared library alone, without the old dependency, while behaving exactly as before.

The file imports Torvevik.Core.Common.Commands and Torvevik.Core.Common.Validation. It also imports the OneTimePassword services and the Support services, validators and view models from GarviRex.Forms.Features. Once the Torvevik package is dropped, those two imports break. I will replace them with one import of the unified library's compatibility namespace, which probably offers the same type names, such as CommandResultBase. That way the code in the file can stay untouched, and I don't have to alias or rename each type.

I will remove the old imports completely. If both namespaces stayed in scope, identical type names would clash and the compiler would report ambiguous references. The four Forms.Features imports look unused here, and some may be going away, but I still need to confirm that nothing in the file uses them before I delete them. Other files need the same swap. The main check is that the project compiles and that the file behaves the same, including its Newtonsoft-based serialization.